The launcher code has small bits of drift that make it harder to read. Some references are spelled with their full namespace, and some comments point to a "step 3" that no longer names anything clear. The aim is to tidy these so that the settings and install code say what they mean consistently. No behaviour should change.

In UserSettings, the UpdateMirrors property is typed with the fully qualified JalsaRen.Launcher.Services.Update.UpdateMirror. It carries a doc comment that only remarks on that spelling. The comment on DeclinedClientDirs refers to the "step-3 suggestion", and InstallLocation's comment likewise says "when step 3 appears". That wording ties the code to a UI step number, which tells a reader little and goes stale if the flow changes. I'll import the Update namespace at the top, shorten the type to UpdateMirror, and drop the comment that existed only to explain the long name. The DeclinedClientDirs comment will say "move suggestion", which matches its neighbour KnownClientDirs, and the InstallLocation comment will say "for the install".

SelfInstaller gets the same kind of tidy-up in the same pass. It uses the literal "r2o.installed" for the marker and "Game" for the client folder. It also spells out "JalsaRen.Launcher.exe" in the cleanup, both for the exe itself and for its update leftovers. These should use InstallLocation.MarkerFile, InstallLocation.GameDirName and SelfUpdater.ExeName instead. I still need to confirm that those members carry exactly the current literal values. The property name and type of UpdateMirrors stay the same, so System.Text.Json serialization of launcher settings should be unaffected. Existing settings and marker tests should keep passing unchanged.